When documents are synced to the GM T9 V240 ERP, every generated record gets the same hardcoded source voucher code. The real code from the source row never reaches the ERP. Each synced record should carry its originating voucher code so that it can be traced back to its source document.

While building the record XML, the code reads `Vchtype` from `rowIndex` for `SourceVchtype`. It does not do the same for `SourceVchcode`, which is set to the literal "1000". The result is that every record claims the same source voucher, so the ERP cannot tell which document a line came from. The value we need is already on the row, so I'll read `rowIndex["Vchcode"].ToString()`, the same way the neighbouring `Vchtype` attribute is filled. The other source fields, `SourceDlyorder` and `SourceTimeStamp`, stay at "0". Those are separate fields and I'm leaving them alone here.

Two things still need a look. First, I should confirm the source query actually selects a `Vchcode` column, or the indexer will throw. Second, a DBNull value would become an empty string, which the ERP may reject. A test should sync rows with different `Vchcode` values and check that each record's `SourceVchcode` matches its own row.